The document release handler no longer builds against the current Galtarix API library. That library now exposes the document part kinds and the image types under different, shorter member names. The setup form and the image tab are being moved to the new names at the same time. Until the release code follows, the project will not compile and no documents can be released. Please bring the release handler in line with the library's current names. Release behaviour must not change: the same pages, electronic files and OCR text should end up in the same parts.

Today the release handler runs in stages. It copies primary images with `CopyImages` and tags those parts `DocumentType.Image`. If an electronic-document image type is configured, it makes a second pass tagged `DocumentType.SavedEDoc`. It adds the OCR text file as a part of type `DocumentType.Text`. It branches on `AC_IMAGE_TYPE.AC_IMAGE_GALTARIX_PDF` in two places: to choose the "PDF file does not exist" message over "no pages to release", and in the select case that calls `CopyGaltarixPDF`. When no single image type has been set, it falls back to `AC_IMAGE_TYPE.AC_IMAGE_TIFF`, calls `CopyImages2` with it and stores it in `oSingleType`.

The cause is purely about names. The API library's enums now use `PRIMARY`, `SECONDARY` and `OCR` for the part kinds. The image types are `GALTARIX_PDF`, `TIFF_G4`, `MTIFF_G4` and so on. The API base class is now found by name instead of through a COM CLSID, so these are ordinary .NET enums and the old members are gone. The setup form and the image tab are already being moved to the same names, so only this handler is left.

I could define local constants or an adapter that keeps the old names alive in this project. That would keep two vocabularies side by side and make the next reader wonder which one is real. Using the library's names directly is simpler. The mapping is one-to-one for the part kinds and for the PDF type. The image tab also collapses its own PDF spelling onto `GALTARIX_PDF`, which supports that reading.

The one mapping I have to be careful with is the TIFF fallback. The old `AC_IMAGE_TIFF` and the setup form's old `AC_IMAGE_TIFF_G4` would both become `TIFF_G4`. I take this to mean the default was always single-page G4 TIFF, but I still need to check the enum values in the library. If the fallback quietly changes, `CopyImages2` would be called with a different type and `oSingleType` would hold a different value, since `GeneralUtil.GetImageExtension` is only called when a single type was already set. The `-1` sentinel for "no single type yet" stays as it is. That sentinel also needs a look, to confirm the new enum has no member that collides with `-1`.

Tests should pin down the following:
- With a PDF primary type and no image pages, a missing PDF raises `NothingToReleaseException` with the `GaltarixPdfFileNotExist` message.
- Other primary types raise it with `NoPagesToRelease`.
- The OCR part carries type `OCR`.
- Primary and electronic-file parts carry `PRIMARY` and `SECONDARY`.
- When neither pass sets a single type, `oSingleType` ends up as `TIFF_G4`, after `CopyImages2` is called with it.